Journal voucher data access breaks when more than one user works at the same time. Every method in the class shares one static SqlConnection, so a save can close a connection that another request is still reading on or has a transaction pending on. Concurrent loads and saves then fail at random or cut off each other's work. Each search, load and save should run on a connection of its own, and a voucher's header and detail writes should still commit or roll back together. The purchase order, purchase request, sale quotation and purchase return classes have the same problem and need the same fix.

Right now the class holds one static `Con` built from `DbConnect.DbConnectionString()`. `SearchJV`, `LoadJV`, `LoadJVType`, `LoadCOA` and `SaveJV` all use it. The detail writer does too: it deletes from `D_JournalVoucher` in Edit mode and runs `stp_JournalVoucher_CRUD` for each row. It builds its commands on `Con` with the transaction that `SaveJV` passes in. `SaveJV` closes `Con` if it finds it open before it starts its transaction. With two requests that means one save can close the connection under another caller's open reader or pending transaction. Open/closed state is shared process-wide, so failures depend on timing and are hard to reproduce.

I'll remove the static field. Each public method gets its own `using var Con = new SqlConnection(...)`, so the connection is disposed when the method returns. The detail writer gets the transaction but not a connection. Instead of changing its signature to add one, I'll build its commands on `transaction.Connection`. The transaction already belongs to the right connection, so the header and details can't end up on different connections, and callers don't change. The close-if-open check in `SaveJV` does nothing on a new connection but does no harm, so I'll leave it. One thing to confirm: `SaveJV` must call the detail writer and commit or roll back before it returns, because disposal happens at that point. Using declarations need C# 8 or later, so the project's language version probably needs a check.

The same static-connection pattern is in `dalPurchase`, `dalPurchaseRequest`, `dalSaleQuotation` and `dalPurchaseReturn`, and they get the same treatment. Their class comments that describe the shared connection need updating too. Tests should cover several `SaveJV` calls running in parallel that each commit their own header and details, and a load running during a save without errors. A failure in the detail writer should roll back the header, and an Edit save should replace the old detail rows.